Nothing today checks that converting a Word document to library data XML copes with two common real-world cases. One is a content control whose title contains an ampersand, such as "Risks & benefits". The other is a word that Word has split across several runs. We want a regression test showing that the title comes through unchanged and the split text is joined back up, so that a later change cannot quietly break either case.

The existing test for ConvertWordToLibraryDataXML builds a .docx with a content control and checks the variables element, and that CONTENT_CC does not leak. It says nothing about escaping or run boundaries. An ampersand in a title is the classic spot where hand-built XML strings break or double-escape, and Word often splits "Hello" into "Hel" and "lo" runs after edits. Whether the converter already handles both still needs a look, so I'll add a test and let it tell me rather than touch the converter speculatively.

I'll follow the existing pattern: write a temp docx with the Open XML SDK, using the Control helper with tag "Risks", title "Risks & benefits", and one paragraph of two runs. Then I open it through Word interop read-only and invisible. The test pins two things. The control's title attribute must equal the literal text with a single ampersand, not "&amp;". The content element's trimmed value must equal "Hello", with no space or break between the runs. Trimming allows for surrounding whitespace the converter may add.